Across the inventory management forms (personnel, departments, warehouses, suppliers and others), the code that builds the Army.SQL() insert, update, delete and search commands calls ToString() on control Text values, which are already strings. This clutters long concatenated command lines and makes them harder to read. The extra calls should go everywhere, and every command and parsed ID must stay exactly the same.

In the personnel card form, the insert and update of Personel take _txtAdString.Text, _txtSoyadString.Text and _txtGorevUnvanString.Text, call ToString() on each, and then double single quotes with Replace("'", "''"). Text is already a string, so ToString() just returns the same instance and does nothing. The same pattern appears in the department, warehouse and supplier forms: in search LIKE clauses built from _txtAraString.Text, in soft-delete updates that read SubItems[0].Text from a list view, and in int.Parse calls that fill KayID or Army.SecilenID. I want to drop the call in all of these places at once, so the codebase stays consistent and no stray copies are left for later.

Behaviour must not change. Text on these controls never returns null, so ToString() never throws here and dropping it changes nothing. So this is purely a readability change. I am leaving the quote doubling, the command text and the int.Parse calls as they are, and I am not changing the SQL helper. A test should check that the generated command strings are identical for a value with an apostrophe, such as a surname containing one, and for an empty search box. It should also check that selecting a list row still parses the same ID.